When a host sets options on the exported debugger, such as whether breakpoints should break, those settings never reach the component that actually runs scripts, so they have no effect. Also, when a script stops at a breakpoint, the host isn't told which editor to bring forward. Both should work.

Today, when `_manager` is first built, it gets a brand-new PowerShellDebugger instead of this one. The existing comment already admits that this second instance has its own gate and events, which are not the ones wired up here. The manager reads its user settings, such as UseBreaking, from the debugger it is handed. So anything the host sets on the exported debugger lands on an object the manager never looks at. The fix is to pass `this`. I could instead copy settings across to the second instance, but that would go stale whenever the host changes a setting later. Handing over the same instance keeps a single source of truth. I still need to check that the manager doesn't subscribe to or raise events on the debugger it is given in a way that would loop back into our own handlers.

In ManagerScriptSuspended I'll raise ActivateEditor with CurrentEditor and false before ScriptSuspended. The false means the editor is the existing one being debugged, not a new one, and raising it first lets the host focus that editor before it reacts to the suspension. If CurrentEditor is null, the host receives null. That edge case probably deserves a look. A test should set UseBreaking on the exported debugger and confirm the manager honours it. It should also confirm that on suspend, ActivateEditor fires first with the current editor and false, and ScriptSuspended follows.